The race analyzer's background worker and the UI thread share the queue of pending lap-collection calls without any coordination. setTime changes the queue on the UI thread while the worker loop reads and removes from it, so a call can be lost, taken twice, or the list can be corrupted or throw. Access to the queue needs to be made consistent across both threads so lap collection stays reliable.

Right now the worker loop checks awaitingCalls.Count, reads element 0, then calls RemoveAt(0), all as separate steps with nothing held. Meanwhile setTime, on the UI thread, may Clear the list when hasSL is set, update _requestedTime, and AddRange new calls. There is also a Clear in the dataNotYetAvailable branch. If setTime clears the list between the worker's Count check and its indexing, the worker can index into an empty list. If the UI adds while the worker removes, List<T> is not safe for that, so its internal state can break. I'll lock on awaitingCalls itself at every access, because it is the shared object and adding a separate lock object gains nothing here.

In the worker, I only take the dequeue under the lock and run collectLapsAt outside it. That way the UI isn't blocked for the length of a collection. It uses _requestedTime, and stale calls already end early in collectLapDataFor. In setTime I keep the hasSL reset of _requestedTime inside the same lock as the Clear and AddRange, so the worker never sees a half-reset queue. The dataNotYetAvailable Clear gets the lock too. Other accesses to awaitingCalls elsewhere in the file still need a look. A test should run setTime repeatedly while the worker runs and check that no exception occurs and no call is lost or duplicated.